Calling ServiceClient.Create again with an alias that is already registered still builds a throwaway client, which can dispose the client already registered under the connection string. Passing null parameters gives a NullReferenceException instead of the intended argument error. A known alias should simply return its existing client.

Today Create(connParams, alias) always calls new ServiceClient(connParams) before it looks anything up. That constructor registers a client under the connection string and may dispose one already registered there, even when the alias exists and the lookup would return a live client. The unconditional construction seems to exist only so that the static Service instance is available for the indexer lookup. So I only need it when Service is still null: the first client ever made becomes Service and answers the lookup, since any instance reads the same table. When the alias is missing, the two-argument constructor already registers the new client under the alias, as I understand it, so assigning Service[alias] = srv afterwards is redundant, and I drop it.

The one-argument overload calls connParams.ToString() before any check, so null fails with a NullReferenceException before the ArgumentNullException guard can run. Using connParams?.ToString() passes null through to that guard. Tests should check three things. Two Create calls with the same alias return the same instance and leave the earlier client undisposed. The very first call, with Service null, still works. Create(null) throws ArgumentNullException.